The firmware catalogue request in DownloadFirmwareVersionInfo always goes to a hard-coded Apple address. Deployments that need to reach a mirror, a proxy or a test server cannot redirect it. An app setting should be able to override that address. When the setting is absent, the current address should still be used.

DownloadFirmwareVersionInfo builds its HttpWebRequest from a fixed iTunes version-check URL. Right after that, it checks whether the URL starts with "https" before configuring the request. Nothing lets an operator point this call elsewhere. The ipsw.me service and the main firmware service are getting the same treatment through ConfigHelper.GetAppConfig, so this call should follow that pattern. I'll read an "OfficialFirmwareServer" setting and fall back to the current URL when it is null or empty. Unlike the ipsw.me case, the setting here replaces the full URL, not a base host, because this endpoint has no path pieces to append.

The existing https check keeps working on whichever URL wins. A plain-http override should therefore skip that branch naturally. That branch and its effect probably deserve a quick look. Tests should pin down three cases: a missing setting yields the original URL, an empty setting also yields it, and a configured value is used verbatim.